The helpers in this part of FinancialPostingService refer to the conflict-group record type through an alias, FirebaseSyncRecord. That name suggests a Firebase sync payload, but the type is really FinancialConflictGroupRecord. Anyone reading BusinessJson, Set, Ordered or Key has to find the using directive to learn what they work on. I want these helpers to use the real type name so the code reads as what it is. Behaviour must not change at all.

At the top of this file, a using-alias maps FirebaseSyncRecord onto CharitySync.Services.FinancialConflictGroupRecord. The private static helpers take, return or enumerate that alias. BusinessJson builds normalised JSON from a row's TableName and Record. Set rebuilds a row with some fields overwritten. Ordered and Key sort rows by "table/id". The alias is purely a compile-time rename, so each signature already means FinancialConflictGroupRecord. The only problem is the misleading name. Probably it comes from an earlier sync design, but here it just hides the real type.

I will delete the alias directive and write FinancialConflictGroupRecord in each of these signatures. The type is declared in CharitySync.Services, the same namespace as this file, so no new using is needed. I prefer this over renaming the alias to something better. A second name for the same type is still an indirection readers have to resolve, and no name clash appears to justify it. A using-alias applies only to the file that declares it, so FinancialPostingService's other partial files cannot depend on this one. Still, I should search the project for any other FirebaseSyncRecord alias or use. Any that turn up will need the same rename or a separate decision.

Nothing at runtime changes: same types, same sort comparer, same JSON handling. The existing tests for posting and conflict grouping should pass unchanged. No new test is needed beyond a clean build that confirms no leftover reference to the alias.